On the counter-service order screen, 保留 should hold the current order under a name, print the hold slip when hold printing is on, and clear the screen. Pressed on an empty order, it should recall a held order, and that held order should then be gone so it can only be recalled once. Today the held file is not reliably removed after recall, so a held order can come back again. The same problem affects the other screen that loads and deletes a saved order file. Job 13 also needs an automated test that covers the whole round trip.

When 保留 is pressed on an empty order, fmAP03 builds sPO_File from App.Path, "HT", the last six characters of gvNoByDate and the held name, then ends in ".txt". It loads that file into fgTmp with LoadGrid and deletes it. The comment says this is so the order loads only once. The delete passes the raw sPO_File. Elsewhere the code resolves paths through FSPath before touching the disk, and the other screen's loader checks existence with bmBase.FileExists. So the raw path probably does not point at the real file in every setup, and the held file survives the recall. The other screen has the same pattern: File.Delete(vFilePath) runs right after a load.

The fix is to route both deletes through FSPath: FSPath(sPO_File) in fmAP03 and bmBase.FSPath(vFilePath) in the other screen. I could rebuild sPO_File itself through FSPath, but LoadGrid already takes the built path, so I leave the load as it is and only make the delete resolve the same way the file helpers do. That change stays small. I still need to check whether other deletes of held or saved files use an unresolved path.

For the test, the screen reads its parameters when it is created, and the harness keeps one default fmAP03 instance. Setting TblHoldPrint to 'Y' after that instance exists would have no effect. So OpenQS disposes the default instance first, and a fresh form reads the current parameters. I update its comment to say that. The existing tests that use OpenQS should be unaffected, apart from now getting a new form each time.

HoldAndRecall first deletes any leftover HT*_G2H.txt in the base directory so earlier runs cannot satisfy the assertions. It sets the KP CPrinter setting to G2Pre and turns TblHoldPrint on. It orders 牛肉麵 and answers fmPickTblHold with the name G2H, then confirms the frmMsg. After the hold, fgTmp must be down to one row and exactly one matching file must exist. The slip check looks in gPrintDir at files written since the test began, minus one second for timestamp resolution, and expects one to contain both G2H and 牛肉麵. The recall then picks G2H from lstHold. The test asserts that 牛肉麵 is back in fgTmp at row 1, column 1, and that no HT*_G2H.txt remains. That last check is the one that pins the delete fix. Harness.Unexpected must stay empty throughout.

Cleanup goes in Finally so a failure does not leak state into other tests. It disposes the form, resets TblHoldPrint to 'N' and restores the original CPrinter value. I do not cover the other screen's loader in this test. It probably deserves its own test later.